The identification, cross-link identification and dependent-peptide files are written per query type, and the all-spectra file is named from a group's base name. Today the suffix helpers only expose single fixed strings for these, so every caller builds the names by hand. Callers need one consistent place that gives the correct name for a query type or base name, so file names stay in agreement.

Right now Suffix holds AppendAllSpectra, Dep, Iden and IdenCross as fixed constants (".AppendAllSpectra", ".Dep", ".Iden", ".IdenCross"). The files they name differ per query type, or derive from a base name, so a single constant cannot be the real suffix. Callers probably concatenate the type or base name themselves, and the capitalisation in those constants doesn't match names like ".idenMultiplet". I'm replacing the four constants with static methods: Iden, IdenCross and Dep take a QueryType and return the lower-case prefix plus the type, and AppendAllSpectra takes a base name and returns it with ".allSpectra" appended. Methods beat adding one constant per query type because the set of types is open and the string comes straight from the type.

Every call site that used the old constants now fails to compile and has to move to the methods. I still need to check each one, because any site that appended the type by hand would now append it twice. The output relies on how QueryType turns into a string, so a test should pin down that Iden of the multiplet type gives ".idenMultiplet" and that "exp1" gives "exp1.allSpectra".